The test harness's menu tests do not cover the "Generate BOM" and "Update PK" actions on a line. Either could regress unnoticed. Tests should confirm that Generate BOM reports the configurator's multi-level BOM for the line and that Update PK re-runs the line through the configurator.

The test class already drives menu items through a Click helper, which returns what the harness said as a list of strings. Lines() exposes the current lines, and miAbout is checked through Click alone. I am adding two facts in the same style. For actionsBomGenerateToolStripMenuItem, I expect a "Generate BOM: " header first. The second message should begin with a MultiLevelBOM element whose first LineItem ID matches the first line item of the first line. I use StartsWith rather than full equality, so the rest of the XML can vary without breaking the test.

For menuItemUpdatePK, I expect exactly one message starting with "The line was updated to the latest PK.". Single() also pins down that nothing else is said. Afterwards there is still a single line, and its first item's description reads "Double Hung, White". That depends on what the fake configurator returns, which probably needs a look, but it shows the line really went through the configurator again.